The AdColony zone ID is hardcoded as the literal "YOUR_ADCOLONY_ZONE_ID" in the rewarded-video popup. It should come from the same shared configuration the loader uses, so the popup always queries and shows the zone that was actually registered.

Right now the popup calls AdColony.GetV4VCAmount with the placeholder string "YOUR_ADCOLONY_ZONE_ID". A zero result selects the info-only branch. Otherwise the confirm handler re-enables menu input, calls AdColonyManager.ShowAd with the same literal, and destroys the popup. The loader is moving its app version, app ID and both zone IDs to fields on GameDataHolder. If the popup keeps its own copy of the string, the two drift apart as soon as a real ID replaces the placeholder. That would silently break the V4VC lookup or show the wrong zone. So I read GameDataHolder.adColonyZoneID in both places. A new config mechanism is not needed, because the loader already uses those fields.

The loader registers both adColonyZoneID and adColonyV4VC_ID. The popup asks for a V4VC amount on the plain zone ID, as it did before. I'm keeping that mapping as it is. Whether it should be the V4VC zone still needs a look. A test should check that the popup queries and shows the same zone ID the loader registered, and that a zero amount still leads to the info-only path.